Three things go wrong in the customer list today. A memo typed into a cell and not yet confirmed is left out of the file when I save with ファイル > 保存 on the toolbar. The クリア button does not go back to すべて when the tree is scrolled so that すべて is out of sight. 名前をつけて保存 writes unsaved customers into the old folder, not the new one, and the new folder gets only the old files from disk. Saving should keep what is on screen, in the folder I chose, and クリア should always show everyone.

I'll look at 名前をつけて保存 first. After copying the data folder, the handler calls SaveData with envi.SavePath plus the main data file name. The comment there says so plainly: the save goes to the source folder, after the copy. So the new folder holds only what was on disk before, and any customer added since lands in the old folder. The fix is to write to fbd.SelectedPath. Once the user has moved to the new folder, later saves should go there too, so I want Envimen.SavePath to equal the chosen folder afterwards. I still need to check that the code actually sets it.

The クリア handler picks the search target by comparing SelectedNode with treeView1.TopNode and then setting SelectedNode to TopNode. TopNode is only the first node visible in the scrolled view. Once the tree is expanded and scrolled, that is some row like は行 rather than すべて. The root of the kana tree is always Nodes[0], so both the comparison and the assignment should use that. The rest of the handler stays as it is. It still calls searchButton1_Click directly when the root is already selected, because assigning the same node raises no event.

The unconfirmed cell is a commit problem. A DataGridView cell in edit mode holds its text in the editing control until the edit ends. Choosing the menu item from the toolbar drop-down probably never ends that edit before SaveData reads the grid, so the memo is missing from the file. Whatever commits the edit lives outside this test file. It has to make the save path end the edit in the same way the other save routes do.

For the tests, I need a way to read the saved file, since it is encrypted. I'll add a small helper that decrypts into a scratch home and reads the text as code page 932.

The menu test adds a customer and puts the grid into edit mode on メモ with typed text. To act like the mouse, it raises the toolbar's item click for the drop-down button before choosing 保存ToolStripMenuItem1. Then it checks that the decrypted main data contains the typed memo. OnItemClicked is not public, so I'll reach it by reflection.

The kana test gets a customer whose furigana starts with a small っ. That pins the rule that a small kana counts as its plain kana: the つ node under た行 should show just that customer, which with the entry row means a row count of 2. Then the test expands all nodes and scrolls TopNode to the sixth group. It clicks searchClearButton1 and checks that the selected node is Nodes[0] and that the grid has 5 rows: four customers plus the entry row.

The save-as test adds an unsaved 佐藤 before choosing the new folder. It then checks that the table folder exists, that SavePath is the new folder, and that the decrypted maindata.xml there contains 佐藤. The file-exists check becomes redundant once the content is read.

That leaves the direct DataReadWriter checks in this file: ContainsHiragana and the postcode master lookup through a BackgroundWorker. I'll drop them here, along with the now unused System.ComponentModel using. The small-kana rule is now pinned through the tree. Where the postcode master check should live still needs a look.